The game test suites keep re-implementing the same helpers. GamesTests, AdsTests and TutorialTests each carry their own copies of shortcuts: the company accessor, finishing a building under construction, building a new project page by page, checking whether an alarm is open, and counting confetti. AdsTests' project builder also launches the game, and GamesTests' version has its staff names hard-coded. The suites should share one set of these shortcuts in the common test base, so a change to the UI flow is fixed in one place and the copies cannot drift apart.

The base class GameTest today offers FirstSteps, Founded and LoadedCompany. LoadedCompany inlines two steps. It finishes the building by setting Player.MyCompany.NextBuilding_ConstrucTime to 0.01f and waiting 2, as the speed-up does. Then it saves and reloads with quit, NewRun and wait 6. GamesTests repeats the building step in RunningCompany and defines its own Company property. Both GamesTests and AdsTests have a NewProject. GamesTests hard-wires Bob, Cleo and Dan. AdsTests takes a List<string> and ends by clicking Game_Launch. AdsTests also has a Shown helper that finds the "_Close" button and checks its parent, and TutorialTests has Confetti.

I'll pull FinishBuilding and Restart out of LoadedCompany and have LoadedCompany call them. I'll lift Company, Confetti and NewProject into the base. NewProject takes params string[] staff, so GamesTests passes the three names and AdsTests passes its array; AdsTests must switch from ToList to ToArray. The shared NewProject stops before launch. Some callers, like GamesTests, launch and then do other things, so launching stays with the caller. AdsTests therefore has to prepend "click Game_Launch" to its next command batch. The founder still goes into the marketer slot through the bare "click Staff_Select".

For alarms I'd rather read AlarmManager.Instance.Alarms[number].activeSelf than walk up from a close button's parent, so AlarmShown takes an index. AdsTests' Shown("Alarm0") becomes AlarmShown(0), and its local Shown and NewProject go. I still need to check that the Alarms array index matches the AlarmN naming. The copies in GamesTests and TutorialTests get deleted, since they would now hide the base members. TutorialTests loses its UnityEngine using if nothing else there needs it. The existing tests are the check: they must pass unchanged in meaning, with AdsTests still launching its project.